The CSS property parsers, starting with WordWrapProperty, build their keyword tables and report bad values through helpers with opaque names (PropertyName.n34D4 and n34D6). That makes the parsers hard to read and maintain. The helpers should have descriptive names, applied the same way in every parser.

WordWrapProperty builds its keyword table of inherit, normal and break-word with PropertyName.n34D4. When TryReadKeyword fails, it passes text, node, lineInfo and tree to n34D6 and returns. Neither name says what it does. The comments even tell the reader that unmatched text "goes to n34D6", which explains nothing. The same two calls appear across the sibling parsers: TextJustify, TextAlign, TextIndent, Resize, FontVariant and others. Renaming only here would leave the pattern inconsistent, so I rename them together. The table builder becomes AttributeFactory.CreateAttributeMap and the failure path becomes ReportInvalidValue.

This is a rename, plus making FontVariantProperty public instead of internal, so behaviour should not change. The keyword lists, argument order and early returns stay as they are. The stale comments that still mention n34D6 should probably be reworded in the same pass. I also need to check that nothing else still calls the old names. Tests should confirm that "break-word" still resolves to BreakWord and that an unknown value still reaches the invalid-value report without being stored.